When the stock balance list is called without a page number it skips the first page, so those items never appear by default. Pages also come back in no fixed order, so paging can repeat or drop items between requests. The default call should start at the first page, and each page should hold a predictable slice of the list.

Today `Bakiye` defaults `sayfa` to 1 and skips `sayfa * adet` rows. A caller who leaves out the page therefore gets rows 31 to 60, as the summary comment itself says, and never sees the first 30. The grouped projection also has no ordering before `Skip` and `Take`, so the row order is whatever the query happens to return. Nothing guarantees that page boundaries line up from one call to the next.

I'm changing the default to 0 so the zero-based paging that the comment describes starts at the first page. I'm also ordering by `StokId` and then `Birim` before `ToList`, so the sort is part of the query. `StokId` alone is not enough, because the grouping key includes `Birim` and one item held in two units yields two rows with the same `StokId`. The other stock report orders by `Cikan` descending. That suits a "most issued" view, but many rows can share an outgoing total, so it would not give a stable page order here. Callers that pass `sayfa=1` explicitly still get the second page, as they did before. Any client that relied on the old default probably still needs a look. A test should check three things: a call with no `sayfa` returns the first rows, consecutive pages neither overlap nor leave gaps, and an item held in two units comes back as adjacent rows sorted by `Birim`.